The memo slip totals are about to be weighted by each line's exchange rate, the way the save weighs them. The balanced two-line slip test (100 debit in USD, 100 credit) has no USD rate in its data. A USD line without a rate would no longer balance, so the test would fail for a setup reason rather than a real fault. The test data needs a USD rate that keeps the slip balanced.

Today the dekont form's toplamlarihesapla adds up the raw Borc and Alacak of the visible lines. The test DekontFisiYazilanIkiSatirlaDengeliKaydedilir passes because 100 debit equals 100 credit, whatever currency the debit line uses. Once each amount is multiplied by the line's DovizKuru, a USD line whose rate is 0 stays at 0. The fallback to 1 applies only when DovizTuru is 1. The USD debit would then count as nothing against a 100 credit, and the difference would block the save. The line's rate is probably filled from the day's rates for the currency, so the fixture needs a DovizKurlari row for company "001", currency 2, dated DateTime.Today.

I use AlisKuru = 1 so the converted debit is still 100. The assertions on a balanced save with both lines and their currencies stay valid. I still need to check which rate field the form actually reads, buying or another one. A different rate would make the test about conversion and need new expected totals. I also update the test's summary to say the USD line is entered at rate 1, so the reason for the fixture row is clear.